The test fake database answers nothing when asked for a single logging function by its ID. A data view page that loads its functions from the database therefore gets nothing back in tests. The fake should return the saved function with that ID.

The fake adapter records saved items and answers a few calls from them: lists by type, GetSiteFromID from saved sites, and a site's functions and a function's readings and dates. Any other call gets an empty answer, so GetLoggingFunction currently returns nothing. The page's loading step, SetupDataView, probably looks up each included function this way. I want to test a view as read back, with a FlowMeter function and a pressure function with no readings. In that test only the site is saved, and its functions exist only inside it. Matching on the saved functions alone would miss them. So I answer through the existing Functions() helper, which already covers functions saved alone or inside a saved site, and match on ID cast to long. I need to check whether Functions() takes the lock on Saved itself, as the site lookup does. If nothing matches, the call returns null, as an unknown site does.

The summary comment has to list lookup of a function by ID. The new test should pin down that SetupDataView opens the view over its own DataStart and DataEnd, and that the CSV export names "Average Flow Meter D1" next to "Average Pressure A1". That test also depends on the axis code now accepting a series with no Min or Max.